The online match tests never cover Twitch mode. When one player streams and the other doesn't, only the streamer's side receives the chat's votes and works out the scores. The other player should still see the voting and who voted for what, and both screens should end the round with the same hit points. Nothing checks this today, so a desync between the two sides would go unnoticed. I want an online test where the streamer's chat votes, both sides show the result, the hurt matches on both screens, and the next round starts.

Right now the OnlineMatchTests constructor finds a free loopback port itself. It opens a TcpListener on port 0, reads the endpoint, stops the listener, and hands that address to the PhotonRelay and the other player. Meet starts the menu and walks both players through OnlineMulti and the two Select screens. This player makes the room "duel", the other joins it, and they play up to the first turn. Twitch stays at whatever GameSettings holds, so Twitch mode is never exercised online. The new Twitch tests also need a free address for their chat server. I'll move the port-finding into a shared FreeAddress helper on GameTest and call it here, which lets me drop the System.Net.Sockets import from this file.

To cover a streamer, Meet takes a streamer flag, off by default so the existing tests behave exactly as before. Before the online steps it sets GameSettings.Instance.TwitchEnabled from that flag, so only this process has Twitch on. I'd rather not drive the Twitch menu and a real chat server here. The new Twitch test already covers joining a channel that way, and here I only care about the online path. So I inject the vote straight into TwitchController.Instance.OnChatMessage with a TwitchChatMessage, the same way the local Twitch tests do.

Getting both players to pass is the tricky part, because who moves first isn't fixed. If it's this player's turn, he clicks LeftPass. Then the other clicks RightPass. If player 0 still hasn't passed after that, I wait until the round is on and it's his turn, then pass. I set TwitchDelay to 2 in GameState so the voting doesn't last long. Then I wait until the other screen shows VotesTitle, which proves the voting reached the non-streaming side.

Next comes the vote: "fan" writes "#2". The other screen should show "RightVotes: fan", so the vote itself is mirrored too. The only vote goes to the right sentence, so the left should take the whole chat score. Both screens must show LeftHP: 5, which proves the same score lands on both. After that the match should move to round 2 and be in play, with RightHP still 15 on the other side. That confirms the right wasn't hurt.